When listing unsigned invoices for the non-contingency case, invoices whose document type has no print mode set are left out. Document types with no print mode should count as non-manual, so their unsigned invoices show up for signing and are not missed.

GetFacturasSinFirma builds the set of document types by comparing tModoImpresion to the Manual value and checking that result against facturasDeContingencia. tModoImpresion is nullable. In the translated SQL, a null tModoImpresion makes the equality unknown, not false. So the outer comparison with false never holds for those rows. Document types with a null print mode therefore drop out of both the contingency and the non-contingency lists. Their unsigned invoices are never returned.

I want null to behave like "not manual". Coalescing with x.tModoImpresion ?? 0 keeps the query translatable to SQL and makes the comparison a plain true or false. This assumes 0 is not the Manual enum value, which I still need to confirm on ModoImpresion. Rewriting the predicate as separate HasValue branches would also work, but it is wordier for the same result. A test should check that a type with a null print mode and a non-null tModo is included when facturasDeContingencia is false and excluded when it is true.